The Customer Tools status bar never shows download progress: the percentage and its status text change, but bound views are not told about it. Worse, when an install's upload fails, the error never reaches the user and the job never finishes, so the progress indicator stays up. Progress should update live, and a failed or cancelled upload should end the job and report why, like the other jobs do.

In ConnectionsViewModel, DownloadPercent and PercentStatus are plain auto-properties, so setting them raises no PropertyChanged and any binding keeps its first value. I give them backing fields and raise OnPropertyChanged with nameof on set. ConnectionInfo_PropertyChanged raises a notification for "ActiveConnection" as a bare string. I want to use nameof there so a rename cannot silently break it, which needs an ActiveConnection member on this class. An internal pass-through to ParentViewModel.ActiveConnection gives me that without adding new state. The install continuation calls FinishProcess(result.Result). If the upload task faulted or was cancelled, reading Result rethrows inside the continuation, so FinishProcess is never reached and the error goes unreported. I prefer checking result.Status for RanToCompletion over wrapping the call in try/catch. It follows the pattern the other jobs probably use and avoids the throw altogether. Otherwise I pass a message that includes result.Exception?.Message, which is null when cancelled, hence the null-conditional.

The reboot path in ActiveConnectionViewModel has a related ordering bug: it clears IsConnected before its task tests the flag. So I capture the connected state first there too. Tests should pin down that progress properties raise notifications, that a failing install still clears ProgressVisible with an error message, and that a connected display reboots through its service.